The piece scripts keep each ray's hit distance in a static field, but they only write that field when the ray hits something. When a neighbouring tile is moved away and the ray starts missing, the old distance stays in place. Other logic then still reads the piece as having a close neighbour on that side. A missed ray should leave a distance that cannot be mistaken for a real, near hit. The stored hit itself may stay as it is. The same problem exists in every piece script, so the behaviour should match across all of them.

In `Update`, each branch checks `transform.name`, casts a ray from `v` to the right or downward, and on a hit stores the `RaycastHit` and its `distance` in that piece's static slots, such as `HiR`/`DiR` and `HrD`/`DrD`. It also draws a one-unit debug line. The transform slot is written every frame whether or not the ray hits. Nothing happens on a miss. The comment above the `"c"` block says so directly: on a miss the previous frame's hit and distance stay as they were, and before any hit they keep their default values.

The cause is simply the missing else. A distance slot is a cache of the last successful cast, not a reading of the current frame. Once a tile slides away, the remembered distance can still be small, and anything that compares these distances to decide whether pieces are adjacent gets a false positive. The default of 0 before any hit is also misleading, but it only matters until the first hit.

On a miss I set the distance to `Mathf.Infinity` and leave the hit slot alone. I prefer infinity to 0 or a negative sentinel. 0 reads as "touching", which is the worst possible meaning for a miss. A negative value would pass any "distance below some limit" check unless every consumer learned the sentinel. Infinity fails such comparisons on its own, so consumers that test closeness probably need no change. I could also add a per-slot boolean or reset the hit to a default `RaycastHit`. That would add more static fields to scripts that already have many, and the distance is what downstream logic most likely looks at. Keeping the hit slot untouched keeps this change small. I still need to look at whether any consumer reads the hit's collider or point without checking the distance first. Any such reader stays stale after a miss and would need its own fix.

For edge cases, before a piece's first `Update` its distance is still the default 0, so the "before any hit" wording stays true only for that window. After the first miss it becomes infinite. I need to check the consumers for arithmetic on these distances, such as sums or differences between two slots. Infinity would propagate through those, and infinity minus infinity gives NaN, which would break comparisons quietly. Comparisons alone are fine. The ray origin and the rule that the piece's own collider is not reported are unchanged, so the hit branch behaves exactly as before.

The same pattern is repeated for every named piece in this file, both the rightward and the downward groups, and each needs its own else. The other piece scripts, like `ForJoin108`, `ForJoin57` and `ForJoin145`, have the identical structure and need the same treatment. Otherwise pieces would disagree about what a miss means. The explanatory comments that currently promise the old distance survives a miss have to be rewritten to say the hit is kept and the distance becomes infinite.

A test should place two tiles so a piece's ray hits, and check that the distance equals the gap. Then it should move the target away, run a frame, and check that the distance is infinite while the hit slot still holds the earlier value and the transform slot is still set. It should also check that a piece which never hits reports infinity after one frame, not 0, and that moving the tile back restores a finite distance.